When a player starts a fusion they cannot afford, the game still takes the selected materials, such as heroes. A fusion the player cannot pay for should take nothing. It should fail with a not-enough-currency status and leave the materials and the currency as they were.

The fusion request checks that the selected materials match what is required, and only logs an assertion if they do not. It then goes straight to "USER HAS ALL MATERIALS, TAKE THEM AWAY FIRST", building the unique-id array and removing the materials. Nothing on that path compares the player's currency with the fusion's cost before the materials go. So an unaffordable fusion costs the player their heroes and only fails later, or possibly goes through. I'll put the affordability check right before the materials are taken. Doing it after the take would mean putting the materials back, which is more work and easier to get wrong.

The check runs only when materialData.CurrencyId is set. It compares playerProfileComponent.GetCurrencyAmount with CostAmount using a strict less-than, so having exactly the cost is enough to pay. On failure it invokes the callback with an Error response, SubStatus NotEnoughCurrency, and returns. A test should try Archer_Fusion with 99 gold and pin down four things: the failure status, the NotEnoughCurrency substatus, the gold still at 99, and both heroes still present.